The GUI screen classes mix framework type names (Int32, String, Single, Boolean) with the C# keywords used elsewhere. Each of them imports System only to reach those names. In the map window, a local called "action" holds map pictures, which reads as if it were the click-action parameter of OnBtnClick. A "pos1" has no "pos2" beside it. I'd like these screens to use the language keywords consistently, drop the unneeded import, and use local names that say what they hold. Behaviour must stay exactly the same. The point is readability and consistent style across the screens.

Right now MapWnd.OnStart walks its child containers through a single local called `action`. It collects "action" and "task" if they exist, then "map0", "map1" and so on until the first missing index. The same name is used as the `ClickAction` parameter of `OnBtnClick` further down the class, so a reader skimming the file can easily mix the two up. I'm renaming the local to `pic`, since it always holds a `MapPicContainer` headed for `_mapPics`. The lookup order and the stop-at-first-gap rule stay as they are.

In `Move`, the parallax layers `_near`, `_middle` and `_far` share one scratch vector named `pos1`. There is no second position, so the suffix suggests something that isn't there. I'm calling it `pos`. The offsets of 100, 50.5 and 20.2 per item, and the subtraction from `x`, stay the same.

The rest is mechanical. `Int32` becomes `int`, `String` becomes `string`, `Single` becomes `float` and `Boolean` becomes `bool`. These are exact aliases, so nothing changes in how the code compiles or behaves. After that, the only reason for `using System;` in these files is gone, and I'm removing it. Before I take out each import I need to check that nothing else in the file uses that namespace, such as `Math`, `Action`, `Func`, `Exception` or `Serializable`. If something does, the file won't compile and the import has to stay. MapWnd keeps `System.Collections.Generic` for its list, and StartNode keeps `System.Collections`, which is probably there for a coroutine. The same clean-up applies to NodeEnd, NodeEndTask, NodeEndBest, MenuWnd, MsgWnd, PauseNode, PauseTaskNode, NotEnoughtWnd and StartNode. Every override of `OnBtnClick` changes its first parameter from `String` to `string` together. Because the two are the same type, the overrides still match the base signature in `GuiScreen`.

One spot needs more care than the rest. The alpha calculation in `Move` currently divides `Mathf.RoundToInt(t.x)` by `(Single)_itemsDist`. In the keyword style that cast would just become `(float)`, but I'd rather drop it. Whether dropping it is harmless depends on how `_itemsDist` is declared, and I still need to check that. If it is a float, the int numerator is promoted and the result is unchanged. If it is an int, removing the cast turns this into integer division. Alpha would then snap to 0 or whole numbers, and the linear fall-off the comment describes (x = 250 giving 0.5) would break. So I'll drop the cast only if the field turns out to be a float. Otherwise I'll keep it as `(float)`.

I'm not trying to restructure anything else. The three near-identical get-and-add blocks in OnStart could be folded into a helper or a loop over names. The layer moves in `Move` could also become a table of transforms and factors. Either would touch logic, though, and this task is about naming and style. Keeping it to renames and alias swaps keeps the review easy and the risk close to nothing.

For checking, the project has to compile with the imports removed, and every screen's buttons should still be routed through `OnBtnClick`. In the map window, three things should behave as before. Swiping should move the layers with the same parallax. Releasing should settle on the picture with the highest `Position`. Picture alpha should still fade smoothly with distance from the centre rather than jumping. If there's a way to test `Move` directly, I'd pin down that a picture at half an item's distance gets a mid-range alpha, because that is the one place a type slip could quietly change behaviour.